Several turn and power rules in a quick game are not locked down by tests, and some probably misbehave today. The neutral faction's whole-game unit limit should count only units that really appeared. Each power charge a faction holds should slow further charging once. Scheduling the same delayed action twice should run it once. A Veles power left unused when the turn ends should leave no field highlight and no later click that still applies it. Each rule needs a test, some needing settings changed before the game starts, so these bugs cannot return unnoticed.

Today QuickGame always builds its GameRun with GameRun.TutorialFinished and has no way to touch game data before the run starts. The neutral-limit case needs the NeutralRaceInfo settings changed before anything spawns, so I will give QuickGame an optional callback. The run's setup calls TutorialFinished first and then the callback, so existing callers keep working unchanged. In the callback I load "Settings/NeutralRaceInfo" through Resources and set MinNeutralUnitsPerTurn, MaxNeutralUnits and MaxNeutralUnitsWholeGame to 1, 1 and 2.

With those numbers the neutral test is simple. I call SpawnUnits twice. Since MaxNeutralUnits is 1, only one neutral should exist. I kill it and spawn once more. If the whole-game counter counted spawn attempts and not units that appeared, the second blocked call would use up the budget of 2, and the third call would produce nothing. The test asserts that exactly one neutral exists at the end. That pins the rule to real spawns.

For charging, I read Red's progress, add one charge with AddPowerChage, then have Red take a neutral field. With one charge held, the expected progress is the old value plus DevanaChargePerField times PossessedPowersChargeDecreaser squared. I compare to four decimal places, because these are floats and a strict equality check would be brittle. I am deriving the formula from how the decreaser should stack per held charge. I still need to check it against RacesService so the test states the intended rule and not an accident. For the delay, I pass the same Action instance to ExecuteAfter twice with a delay of 1, wait 2 and expect one run. Using one delegate instance matters here, because two separate lambdas would be two different actions.

The Veles case extends the existing power test, not a new one, because the setup is already there. I pick another town that is not the one already blessed and whose field is empty. I grant it to Magenta, place five Magenta units on it and give Magenta a charge. Clicking powerButton should make the town show "Highlight". Ending the turn should remove the highlight. Then I step turns until Magenta is current again, bounded at six tries so a broken turn order cannot hang the test. I click the unit on that town and assert no "upgradeIcon  sprite" appears. That last check catches a leftover click handler that still applies the cancelled power.

The companion fixes live elsewhere: neutral spawning, charge progress, AsynchService and the Veles power's cleanup at turn end. These tests only describe the outcomes. I also need to confirm that Faction.Magenta can be current in a quick game, so the loop actually reaches its turn within six steps. If it cannot, the final assertion would pass for the wrong reason.